Across the BrxData field definitions, string resources are set inconsistently. Some calls name the owning module, and others leave out the module, the localized flag or the culture. This file's two "StrValueNotAvailable" resources are set by key alone. Every resource should say explicitly where its text comes from, so that lookup is predictable.

In this file, two resources give the "not available" text: one for the part-of subcomponent quantity-ids integer-array field and one for the material-type element-id field. Both call set("StrValueNotAvailable") with only the key. Which module and culture that resolves against then depends on whatever defaults set carries. Other field definitions already pass a flag and a module, some pass only a flag, and some pass nothing. So the same key can probably resolve differently from place to place. I'm making both calls here pass all four arguments: the key, true, Modules.kBuildingBookInternational and Culture.kInvalid. That matches some sibling files, where the same string uses the BuildingBookInternational module.

I'm not relying on the defaults, because the goal is one uniform, explicit form in every file. Any remaining short-form calls elsewhere still need a look, since they won't flag themselves. Some calls deliberately use other values, such as kBaseUi, or false with kNone for a group name, and I should keep those values as they are. A test should check that both resources in this file resolve to the BuildingBookInternational "not available" text when the field value is not set.